The "Me" tab view model uses names that mislead readers. The helper that decides which library tiles are videos is called a triangular-number test, but it does not test for triangular numbers. It is true when 8 * (x + 1) is a perfect square, so indices 1, 7, 17 and 31 pass. The poster constant has a vague name, and the video constant is easy to confuse with the "videoType" navigation key. Both navigation handlers build their parameters through a throwaway alias. Rename all of this to say what it means, with no change to tile layout, images, tap targets or navigation.

Today, when the tab turns each library movie into a tile, it passes the tile's index to IsTriangularNumber. If that returns true, the tile gets the "Video" type, shows the first episode's still (null when there are no episodes) and opens the player on tap. Otherwise it gets the "Poster" type, shows the poster and opens the film page. The comment inside the helper already admits the real test: 8 * (x + 1) must be a perfect square, which holds when x + 1 is twice a square. A triangular-number check would test 8x + 1 instead, so the name is wrong. Anyone who "fixes" the body to match the name would silently move which tiles are videos.

I could change the formula to match the name, but that changes the layout users see, and this task is only about readability. So I will rename the helper after its role: it picks the video tile indices. I will call it IsVideoTileIndex and leave the body alone. The section view model has a helper with the same formula, and it is being renamed the same way. Keeping the two names aligned matters, because both places must agree on which tiles are videos.

The constants get the same treatment. itemListType really holds "Poster", so it becomes posterItemType. videoType becomes videoItemType, so it no longer reads like the "videoType" key, with value "video/mp4", that both navigation handlers send. The string values stay "Poster" and "Video", since templates or other code probably compare against them. That is worth a quick search before I finish. The comparison that picks the poster image and the tap command selection just follow the new names.

In OpenMoviePage and OpenVideoPage, each handler builds a NavigationParameters object in p and then assigns it to parameters. I will build parameters directly. The keys and values stay exactly as they are: "local" is true, "movie" is the matched movie, and "videoType" is "video/mp4". The targets also stay "MoviePage" and "VideoPlayerPage". The null check on the matched movie is untouched, so a tap that finds no matching movie still does nothing.

A test should pin down the index behaviour, not the name. Indices 1, 7, 17 and 31 produce video tiles, and index 0 produces a poster. The tap command on each tile must match its type. A video tile for a movie with no episodes must get a null image rather than throw. If anything is written down for the navigation parameters, it should check the same three keys and values. That confirms the restructuring changed nothing observable.